Importing glTF models from a zip archive fails in two cases. One is an archive whose .glTF sits at the root rather than in a subfolder. The other is an archive written in streaming mode, where entry sizes are unknown up front. Both kinds of archive should import, and a root-level model should land directly in the models root folder.

Today the import loop builds each model's subfolder with `kvp.Key.Substring(0, kvp.Key.LastIndexOfAny(...))`. For a key without any '/' or '\\', LastIndexOfAny returns -1 and Substring throws, so a root-level .glTF aborts the import. I'll clamp the index at zero with Math.Max. An empty path then means the model folder is `modelsRoot` itself, not `modelsRoot/`. That folder probably already exists, so the IsValidFolder check should skip CreateFolder with an empty name, but I still need to confirm that. I also need to check that `System` is imported for Math.

ReadZipEntry allocates `new byte[entry.Size]`. For streamed entries the size is only written in the data descriptor after the data, so Size is negative at read time and that allocation fails. When Size is below zero I'll copy the stream to its end into a MemoryStream. The known-size path stays as it is. System.IO may need importing. Tests should cover a root-level .glTF and a streamed archive with unknown sizes.